Every call to the server loader has to pass a success, a failure and an interrupt callback. Callers that only care about some outcomes must pass placeholders for the rest. Callers, such as a fire-and-forget push-token upload, should be able to leave out the failure and interrupt handlers and name only the callbacks they need.

Today ServerCommunicator.Load<T> takes a request plus three required actions: onSucceeded, onFailed and onInterrupted. The result switch invokes them with the null-conditional operator, so a null callback is already tolerated. The only friction is at the call site, because C# makes callers supply all three. I'll make onFailed and onInterrupted optional with null defaults. That way a caller can write only what it needs, for example onSuccess: null with an onFailed lambda that resets a flag. I'm also renaming onSucceeded to onSuccess so named arguments read naturally.

The rename could break any existing caller that passes onSucceeded by name. Those calls probably need a search and an update. Positional callers are unaffected. Adding an overload instead would keep the old name but duplicate the signature, and a default parameter is simpler. A test should check that a call with only a request and onSuccess compiles and still dispatches success. It should also check that a failure with no handler passed doesn't throw.